Many conditions in the playing-screen menu are written as negated comparisons, such as "not (timer at or below zero)" or "not (percentage at least zero)". They make simple timer countdowns, banner triggers, the tracer fade check, the trajectory up-arc test and the percentage clamp hard to read and easy to get wrong when edited. I want each of these written as a plain, direct comparison, matching the cleanup in the predictor and table animator code. Behaviour for normal numeric values must not change: timers, banners, the trajectory split and clamping should all work exactly as they do today.

Today the update path counts `sendMessageTimer` up toward `sendMessageTime` while no message is being sent and down toward zero while one is. It also decrements `greatShotTimer`, `excellentShotTimer` and `adjScoretTimer` while they are above zero. Each guard is written as a negation, for example `!(greatShotTimer <= 0f)`. The same form appears in the Great and Excellent banner triggers, in the draw checks for both banners, in the tracer transparency check against 0.95, in the trajectory loop that decides whether a point belongs to `lineExtrapolateUp`, and in the clamp of `percentage` to the range 0 to 1. Nothing here is broken for ordinary values. The cost is readability, and a reader can easily invert a condition by mistake.

For each site I flip the operator and drop the `!`: `!(x <= y)` becomes `x > y`, `!(x >= y)` becomes `x < y`, and `!(x > y)` becomes `x <= y`. The banner triggers keep their "only start if the timer has run out" guard, now written as `greatShotTimer <= 0f` and `excellentShotTimer <= 0f`, so the banner still does not restart every frame while the ball state stays the same. The up-arc test becomes `previousPoint.y <= point.y`, which keeps the rule that equal heights count as rising. The comments already describe the intended logic, so they stay as they are.

I considered other approaches, such as pulling the countdowns into a helper or replacing the clamp with `Mathf.Clamp`. Those would mix structural changes into what should be a pure readability cleanup. The predictor and table animator are getting the same operator-for-negation rewrite, so keeping to that form here keeps the three files consistent and easy to review.

The one real edge case is NaN. A negated comparison is true for NaN, while the direct form is false. So a NaN `percentage` used to be forced to 1 and would now pass through both clamp checks unchanged. A NaN timer or transparency would also take the other branch. I should check whether `percentage`, the timers or `transparency` can ever be NaN in practice, for example through a division upstream. If that is possible, the clamp probably needs an explicit guard rather than relying on the old operator quirk. For finite values the two forms agree, including at the boundaries 0, 1 and 0.95.

A test should pin down the boundaries. A `percentage` slightly above 1 ends at 1, one below 0 ends at 0, and 0 and 1 stay as they are. A banner timer at exactly 0 allows a new banner to start, and one above 0 blocks it. Two successive trajectory points at the same height both land on the up line.